In the battle zone, the round, round-number, victory, defeated, battle and complete overlay images do not sit at the centre of the screen where they should. Each needs a screen rectangle that is placed from the current screen size and the image's own dimensions, so the overlays show up centred and at their real size.

In battleZoneMusic, Start only grabs the AudioSource and the IxleniaSelect component and then launches monitorMusic. Nothing sets roundRect, roundsRect, victoryRect, defeatedRect, battleRect or completeRect. So whatever draws with them is probably using default rects, which would put the images at the origin with no size. Other scripts need the same kind of setup for their rects (ConnectWinRect in Sake, breachedText_rect, burdenText_rect, the blazie rects, accountRect, henchieRect), so I am doing this across the project.

I will build each rect once in Start from Screen.width and Screen.height and the texture sizes. Victory and defeated are centred on both axes. Round sits just above the middle, with the rounds digit just below, and battle and complete follow the same stacked layout. For roundsRect I take the size from rounds[0], so all the digit textures probably need to share that size. This also assumes the textures are assigned before Start runs. Because the rects are computed only once, a later change in resolution will not move them.

A check should confirm that each overlay is drawn centred horizontally, that round and battle end exactly at the screen's midline, and that rounds and complete begin there.